Several API test classes each build their own full employee-creation payload by hand, about thirty fields copied from one file to the next with small variations. When the employee-creation contract gains or changes a required field, every copy has to be found and fixed, and they have already drifted apart in dates, RFC/CURP values and sex. The project tests' catalog setup should get a valid employee from one place shared by all test classes, so the payload is defined once and stays consistent.

In the project tests, the catalog setup approves a client business and then posts to api/EmployeeCreate with an inline EmployeeCreateData for "Pablo Proyectos". It has its own RFC and CURP, an entry date two years before today, a 1980 birth date, and an address state of "CDMX". The employee, man-hours and recognizance tests each do the same with their own literals; the recognizance test even builds a raw JsonObject. Nothing ties these copies together. That is the real problem: the payload shape belongs to the API contract, not to each test.

I'm putting a static NewEmployee on ApiFixture, since every test class already receives it. It takes name, father's last name, unit, business unit, job title, currency and country ids, plus an optional user name and profile id. A user name turns on HasUserAccount with a fixed password. The project setup then calls it with "Pablo", "Proyectos", its catalog ids, currency 1 and the country id, and no user account, as before. I'm not keeping a private helper per class. The employee tests keep their NewEmployee(Catalogs, …) signature but only forward to the shared one, so their call sites stay as they are.

The values shift a little. Pablo now gets the shared GODE… RFC and CURP, a fixed 2024-01-15 entry date, a 1990 birth date and the state "Estado Pablo". If EmployeeCreate enforces uniqueness on RFC, CURP or IdRH, the shared RFC could collide across tests, so that needs a look. IdRH becomes "RH-Proyectos-Pablo", which should stay distinct. I also need to check that no project assertion depends on the old relative entry date. The existing project tests should pass unchanged, which confirms the payload is still accepted.